HomeView is declared across several partial files, and more than one of them carries the XamlCompilation attribute. This probably stops the project from building cleanly. The page should state its XAML compilation setting exactly once, and its source should carry no unused imports.

This part of HomeView carries both [ExcludeFromCodeCoverage] and [XamlCompilation(XamlCompilationOptions.Compile)]. Another partial declaration of the same class also applies XamlCompilation, and that part holds the constructor that calls InitializeComponent and sets the BricksInstance item template. The compiler merges attributes from all partial parts. XamlCompilationAttribute is probably not marked to allow multiple uses, so declaring it twice is likely a duplicate-attribute error. I keep the attribute on the part with the constructor, because that part owns the XAML loading, and I drop it here. I leave [ExcludeFromCodeCoverage] in this part, but I still need to check that no other HomeView part declares it as well.

While I'm in this file, I remove the Business.Client and Common.Controls.ControlModels imports. I first need to confirm that nothing in this part uses types from those namespaces. Other views split the same way (CheckoutView, ReceiptsView, ReceiptView, CartView) get the same cleanup. To verify, the solution should build, and HomeView should still construct with InitializeComponent running once.